The AI, grid and unit tests each put together their own imitation of a battle scene. Every one of them repeats the same prefab registration and resources-folder lookup, and none of them is the scene the player actually loads, so they can drift from the real game without anyone noticing. I want these tests to run on the player's real battle scene. A test should be able to adjust the level before it starts, for example its victory condition or whether the AI plays. The shared test helpers should also cover what these tests need: ending a battle, waiting for an outcome, and clicking things in the world or on screen.

Right now the shared helper can only start the player from a named scene. `Restart` resets the host, points `Host.ResourcesRoot` at a private `ResourcesFolder()` method, registers the player's prefabs, installs a scene builder that just calls `Player.Scenes.Build`, loads the scene, and then reruns `ProfileManager`'s type initializer so no profile from an earlier test survives. That works for menu-driven tests. It is no help to the AI, grid and unit tests, though. Each of them keeps its own copy of the resources-folder lookup, its own `Prefab`/`Model` helpers and its own hand-built battle scene, because nothing lets them reach into the real scene's `Level` before it wakes.

What these tests really need is a hook between building the scene and waking it. The `Level` carries the fields that a level's scene would set, such as `ConditionType`, `ConditionTarget`, and the `AIDirector` on the same object. If I could change them there, tests could use the real scene and stop rebuilding it themselves. So the scene builder should still build through `Player.Scenes.Build`, then look for the `Level` with `FindObjectOfType` and pass it to a caller-supplied action. I'm assuming the wake happens after the builder returns, which is what "before it wakes" needs. Non-battle scenes have no `Level`, and the action is optional, so the lookup has to be null-checked on both counts. I'll thread that action through `Start` and `Restart` as an optional parameter, so the existing callers stay as they are.

The grid's geometry tests don't want a scene at all. They only need a clean host with resources and prefabs in place, where today they just call `Host.Reset()`. I'll let `Start`/`Restart` accept a null scene and stop right after the setup, before loading anything. Without a loaded level there is no `TheLevelBase` for `ProfileManager` to use, so in that case the profile cleanup and the initializer rerun should be skipped as well.

Most battle tests want the same baseline: a level with no game flow, a win condition that won't fire on its own, and an idle AI. I'll add a `Battle` entry point that loads "99_GP_Okinawa_Jungle" with `TimedSurvival` at "1000" and the director switched off. It then applies the test's own setup on top, runs one frame and returns `Level.TheLevel`. The resources folder becomes a public readonly field so other tests can read data files from the same place. Computing it through a private method that keeps the `[CallerFilePath]` default still resolves relative to this file.

Victory and flow tests also need a few more helpers. `KillGeneral` makes every non-null atom of that side's general die, and the battle's rules end the battle on later frames. `RunUntil` steps frames up to a limit and reports the final state of the condition. `OnScreen`/`ClickOn` turn a world position into GUI pixels through the camera, flipping y because GUI coordinates start at the top left. `ClickText` clicks the centre of a drawn label and fails loudly if the label isn't there. `ShowsTextStartingWith` handles labels that carry numbers, and it has to skip draws that have null text. `Showing` checks whether a named object's renderer is enabled.

After that, the other test files can drop their prefab registration and scene building and use these helpers instead, and `GridTests.MakeGrid` can start from `Play.Start(null)`. Tests should confirm that the setup runs before the level wakes, for example that a survival target set there decides when the battle ends. They should also confirm that a null scene still leaves the resources usable, and that killing a general ends the battle within the allowed number of frames.